The XML doc comments on `TournamentStatusLabels` cite section numbers such as §6.1 and §6.2 from a design document that readers of the code do not have. These references should be dropped so the summaries read cleanly on their own, without sending anyone looking for a spec.

`TournamentStatusLabels` has a `Key` method that maps each `TournamentStatus` to a dictionary key string such as "TournamentStatus.Running". It also has a method that works out the live status from the persisted status plus the clock flags: Paused while the clock is paused, Running while it ticks, otherwise the stored value. Its summaries point at "§6.1" and "§6.2", which mean nothing to someone reading the code or the IntelliSense tooltips. I am removing only those section markers. The wording around them already describes the behaviour, so I am not rewriting or expanding it.

Nothing that compiles changes: the switch arms, signatures and `cref`/`paramref` targets stay as they are, so no test is affected. Other files probably carry the same § markers and need the same cleanup. I will search for them rather than assume which files they are in.